When a generated account name (or migration ID) is already in use, the service is supposed to make it unique by appending random characters and keeping the result to 19 characters. This fails for names that are 16 to 19 characters long. A 19-character name comes back unchanged, so the collision is not resolved. Shorter names in that range get only one to three random characters, which makes repeat collisions likely. Every name that is rewritten after a collision should carry a meaningful random suffix, whatever the original length, while still staying within the 19-character limit.

The collision handling here follows one fixed recipe. If `newAccountName` is longer than 19 characters, it is cut to its first 15. Then 19 hex characters from `Guid.NewGuid().ToString("N")` are appended, and the result is cut back to 19 with `Substring(0, 19)`. The gap between the check (more than 19) and the cut (to 15) is the bug. A name of 16 to 19 characters is never shortened. After appending and re-cutting to 19, it keeps only 3, 2, 1 or 0 GUID characters. At exactly 19, the "changed" name is identical to the one that was just found to be in use, and the log entry still reports it as changed.

The smallest fix is to make the check match the cut. Once the condition is "longer than 15", any name over 15 characters is cut to 15 first, so at least four random hex characters always survive the final cut. Names of 15 characters or fewer keep their full text and get the first part of the GUID appended. The concatenation is always at least 19 characters long because the appended part alone is 19, so `Substring(0, 19)` cannot fail, even for an empty name. The result is always exactly 19 characters. I could pull this recipe into a shared helper, but for now I'm keeping the logic inline so each caller changes by exactly one comparison.

The same block appears four times in this file: in two code paths, each with a first-rename branch and a retry branch after the AD lookup (`domainUser.Count > 0`). All four need the same correction. The migration code that rewrites `strReID` uses the identical "> 19 then Substring(0, 15)" pattern in its first-attempt and retry branches, so it gets the same fix. Other places that build unique IDs this way probably exist too and still need a look. The retry branch only checks once after renaming, so with only four random characters a second collision is unlikely but not impossible. That behaviour is outside this fix.

A test should cover input lengths at the boundaries: 0, 15, 16, 19 and 20+. For each, the output should be exactly 19 characters and never equal the input. For inputs over 15 it should start with the input's first 15 characters; for shorter inputs it should start with the whole input. The remaining characters should be lowercase hex, and two consecutive calls should give different results.